When a call to the app server times out, the bridge reconnects and sends AS_ApplyUpdates or EjecutarSQL again. A timed-out update or statement may still finish on the server, so it can be applied twice. A timeout should still rebuild the connection, but it should fail the call to the caller instead of resending it.

Right now the System.TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then make the same call again on the new channel. A timeout does not mean the server dropped the work. The delta or SQL may still commit, so a blind retry risks a duplicate write. I keep the reconnect, so the next call runs on a fresh channel. Then I throw a COMException that carries the exception type name, so the caller can see that it was a timeout. A dropped connection is different: EjecutarSQL's summary keeps the retry for that case and now notes that a timeout only reconnects. Set_Appserver currently swaps channels without closing the old one. That one is often faulted after a timeout, so I abort it first whenever com is non-null.

In the restart test, on Mono the restart surfaces as a timeout. The test should check three things. ApplyUpdates and EjecutarSQL each throw a COMException that mentions TimeoutException. The last call recorded is the ProgramLogin with the new password, with no resend after it. A later EjecutarSQL then succeeds on its own.